When the downloader-update and upscaler-install options succeed, the success message probably appears twice in the log: the operation records it itself, and the command-line handler logs it again. It should be printed to the console once without being written to the log a second time. Separately, the animation benchmark loops pump the wallpaper session with a zero timeout between frames. That may not give the session time to do its work, which could skew the per-frame measurements.

Under the UpdateDownloader option, the handler runs ToolUpdater.RunAsync on a worker thread. On failure it writes the result to Console.Error, and on success it calls Log(result.ToString()). The InstallUpscaler branch does the same with UpscalerInstaller.RunAsync when result.Installed is true. I understand RunAsync to write its own result to the log, so that Log call probably creates a duplicate entry. I'll switch the success paths to Console.WriteLine, which still shows the result to whoever ran the command, and add a comment that RunAsync already logs it so nobody puts the Log call back. That UpscalerInstaller.RunAsync also logs its own outcome still needs a quick check. The error paths and the exit codes stay the same.

In both benchmark loops, each frame's elapsed milliseconds are added to ms, and then WallpaperSession.Pump(TimeSpan.Zero) is called. A zero timeout likely returns immediately without waiting for queued messages or frame callbacks, so messages could pile up and distort the timings. A 1 ms timeout gives each iteration a small bounded wait. The Pump call comes after the time is recorded in ms, so this wait is not counted in the per-frame samples. Any check should confirm three things: a success message appears once in the log, that message is still printed to the console, and the benchmarks still finish and report median and max.